There is no test showing that cancelling an imported ManoMano order in the Wawi reaches the marketplace. The scheduler tests should confirm that such a cancellation is refused at ManoMano and that the stored order is then marked as cancelled, so this path cannot regress unnoticed.

The scheduler tests already cover importing ManoMano orders with TaskSyncBestellungGet and check that a status-sync run marks the order Send via UBestellung.GetByShopId. Nothing checks the cancellation direction, though: an order that is cancelled in the Wawi after import should be refused at ManoMano by TaskSyncBestellungRest, and its record should end up Canceled. I add a Fact that reuses the existing helpers: AddShop with a "storno" fixture, then Run with Settings(shop). The test imports, then sets nStorno = 1 directly in tBestellung for cInetBestellNr LIKE 'M4001%'. I match with LIKE because the stored number probably has a suffix added.

I assert that the update touches exactly one row. Otherwise a missing or duplicated import could let the test pass or fail for the wrong reason. I run the rest task with OnlyCancellations = true so the test only exercises the cancellation path and no other status work. The final assertion pins the observable outcome: the order looked up by ShopId "M4001" is Canceled. The "storno" fixture still needs checking, to confirm it holds order M4001 and that the mock marketplace accepts the refusal.